In the log-clearing routine of SupportSystem, the loop that deletes older log files uses a counter named as if it were a write time, when it is really a position in the sorted file list. This misleads readers, so the name should say what it is.

The routine collects every *.log file under the directory, sorts them by LastWriteTime in descending order, and, if the directory holds more than one file, deletes every entry from index 1 onward. That keeps the newest log, because some Bluetooth devices seem to dislike an empty folder. The loop counter is called writeTime, but it never holds a time. It is only an index into the files list, so anyone reading the loop could think it compares timestamps. I'm renaming it to iFile and changing nothing else.

The start value of 1 stays, and so does its comment, the bound of files.Count and the Delete call. The guard still checks directoryInfo.GetFiles().Length, which counts top-level files of any kind, while the list is recursive and holds only .log files. That mismatch is outside a rename, and I'm not touching it here. Behaviour stays identical, so no new test is needed. An existing check that the newest log survives should still pass.